Re-activating a main-menu button (walk, look or OSIT) through the button-activation message registers its click handler again each time. After a few toggles, one click runs the handler several times. Separately, disabling the OSIT button still draws it with the enabled style, so players cannot tell it is off. Each click should fire exactly once, and the disabled OSIT button should look disabled.

In OnActivateButton, every known case sets its enabled flag and style, then calls Messenger.AddListener for that button's click message. Nothing removes the earlier subscription. Each activation stacks another copy of OnWalkBtnClick, OnLookBtnClick or OnOsitBtnClick, and the doc comment even admits this. The setup code near line 171 already adds the OSIT listener once, so the first activation probably duplicates it too. The OSIT case also assigns m_OsitStyleEnabled whatever pEnabled is. The walk and look cases pick a style by their flag, and OSIT does not.

The smallest fix is to call Messenger.RemoveListener right before each AddListener in the three cases. Then repeated calls leave exactly one subscription. I could add only when not already subscribed, but that would mean tracking state per button. Remove-then-add is simpler. I still need to confirm that this Messenger's RemoveListener accepts a handler that isn't registered without throwing or logging an error. For OSIT I will choose m_OsitStyleDisabled when m_OsitEnabled is false, and I will update the doc comment. A test should activate each button several times, send its clicked message once, and check the handler runs once. It should also check that disabling OSIT leaves m_OsitStyleInUse set to the disabled style.